When an avatar view asks a user's appearance for a shape or material type that no setter has filled, the lookup throws and the view fails to build. It should instead get no shape (null) and skip that part. The eyebrow texture has no shape of its own and should read as "no shape". The right ear should follow the ear.

Right now ShapeByType indexes shapeByTypes directly, and MaterialByType does the same with materialsByTypes. Any type no setter has written throws KeyNotFoundException. The views walk many type names, including aliases such as UPPERBODY or Upper_Body, so one missing entry breaks the whole avatar. Some of those can never be filled. TextureEyebrows is a texture, not a shape, and EARRIGHT has no setter: the Ear setter writes only ShapeTypes.Ear. I switch both lookups to TryGetValue and return null when the key is missing. That keeps the signatures, and callers already treat null as "nothing to draw". I keep the direct indexer out of both methods rather than pre-filling every key, because pre-filling would have to track every enum member and alias.

I give TextureEyebrows the value None so it aliases "no shape" and the views skip it. Whether anything switches on or stores the old distinct value still needs a look. The Ear setter also writes EARRIGHT, so both ears carry the same id. Tests should check that an unfilled type returns null from both methods, and that setting Ear makes EARRIGHT return the same value.